When extraction reaches an MP3 whose "Part of set" data can't be read, its row can show disc information left over from the file processed before it. Such files should show "Unknown" like other missing fields, so rows never carry another track's data.

In the disc-extraction code, the IOException handler for invalid "Part of set" data logs a warning and sets gbExtractDiscsFailed to true. It never clears gsDiscs, though. Whatever the previous file left in that field stays there and probably gets written into the failing file's row instead of falling back to "Unknown". I'll reset gsDiscs to String.Empty in that handler so the normal empty-value path takes over. That is simpler than relying on every caller to reset it before each file. The general Exception handler next to it still needs a look to see whether it needs the same reset.

The test should tag a first file with real metadata, then extract a second file in another folder that only has a title. It should assert that columns 3 and 4 of the second row both read "Unknown". With a single file nothing stale could leak, so that case would not catch the bug.

Separately, the settings form is shown and its paths are copied back, but the form is never disposed. I'll dispose frmSettings once the dialog's values have been read.